The Lua byte loading methods use cryptic local names such as `lnn`, `ta` and `ct`. A reader has to work out each time that these mean a prefix-stripped lookup name, a TextAsset and a count. This is part of a wider naming cleanup. The locals should have descriptive names, and behaviour must stay exactly as it is so Lua loading and freeing are unaffected.

In the method that returns Lua bytes, the code asserts that `luaFileName` starts with `GamePaths.LuaListPrePath` and strips that prefix into `lnn`. It records `lnn` in `_usedLuas`, even for misses and repeats, then fetches a `UnityEngine.TextAsset` into `ta` from `_luaBytesDict` and returns `ta.bytes` or null. `RemoveLuaBytes` strips the same prefix into `lnn` and calls `DestroyAsset`. `RemoveUsedLuaBytes` caches `_usedLuas.Count` in `ct` and destroys each recorded entry. None of these abbreviations says what it holds. I'll rename them to `name`, `textAsset` and `count`. That matches the existing comment about dictionary keys being "names without the prefix", and it fits how the other files in this cleanup rename `MD5Hash`, `_num` and `durating`.

I could pull the repeated prefix-stripping into a helper. I'm leaving that out to keep this a pure rename with no structural risk. The scope is local variables only: no signatures, fields or control flow change. So the null check, the recording of every request, and the loop bound are all untouched, and no callers need updating. A compile plus the existing load and free paths are enough to check it. A test would pin down that a prefixed name returns the asset's bytes and a missing one returns null, and that `RemoveUsedLuaBytes` destroys every recorded name.